The base layout element type in the Overlay framework is being renamed from Element2 to Element. The input panel components still reference the old name in their overrides and state-flag checks, so they no longer build against the framework. They need to follow the rename without any change in behaviour.

This component overrides three framework members, all typed in terms of Element2. GetElement returns _box. RouteRequestFrom takes a StyleContext and an element and picks input style colors. OnStateChanged takes Element2.StateFlags and calls Invalidate only when _box exists and IsLocked() disagrees with the Locked bit in the incoming flags. Once the base type becomes Element, these override signatures no longer match their base declarations. The Element2.StateFlags references also stop resolving. I only swap the type name. The XOR test, the null check on _box and the Invalidate call stay exactly as they are.

Some sibling components drop the qualifier and write bare StateFlags. That probably works there because of where they sit in the type hierarchy. Here I keep the qualified Element.StateFlags, since it resolves for certain and reads the same as before. The other input components need the same rename, including any fields typed Element2. A test should confirm that a lock-state toggle still invalidates, and that a matching state does not.